The offline mock config adapter has a local flag called `hadWarnings`, but it is what decides whether a preview is blocked. Readers take it for a soft warning indicator when it actually gates the write path. The class summary also points to a numbered slice plan rather than describing who owns writes. The same mismatch shows up in the fixture builder, where a flag named `parses` becomes true when parsing fails. I want names and wording that say what the code actually does, with no change in behavior.

In the preview method of `MockNativeConfigAdapter`, `hadWarnings` starts false and becomes true in two cases. One is when `_agent.ConfigExists` is false, the ABSENT target. The other is when parsing throws a `JsonException` or `FormatException`. Each time a blocker string is also added, and the flag is passed as `Blocked:` to `ConfigPreview`, next to `Warnings: blockers` and `BlockReason: reason`. The name is wrong on two counts. It suggests the flag tracks warnings in general, yet it is only set alongside a blocker. It also sits right beside the real `Warnings` argument, which makes it easy to assume the two always match.

I'm renaming it to `blocked` so it reads the same as the `Blocked` parameter it feeds. An alternative would be to compute Blocked from `blockers.Count > 0`, but that couples the two. The unverified-evidence line added at the start of the list would likely make it non-empty every time, so that approach could wrongly block every preview. Keeping an explicit flag set only in the two failure branches is the correct behavior.

The class summary currently says writes belong to "切片 3". I'm rewording it to say they belong to the transaction core. The ABSENT reason string still mentions 切片 3, but it is user-facing text and I leave it alone.

In the fixture builder, `parses` is set to true in the catch block and reported under 解析失败, which reads inverted. I'm renaming it to `parseFailed`; the reported value stays the same.

Both renames are local, so existing tests should pass unchanged. Tests should pin two things: ABSENT and broken-JSON previews come back with Blocked true and a reason, and a valid config comes back unblocked while still carrying warnings.